The repair-cost share charts crash when the selected repairs exist but their costs add up to zero: turning each machine's cost into a percentage of the total then divides by zero. A period with zero-cost repairs should give a chart, not an exception. Users also want a yearly view of each machine's share of total repair cost, alongside the finer periods they already have. The analysis service is being split across several files to hold the new period variants, so this file's declaration of the class must fit that split.

Right now each repair share method groups repairs in the date window by period and machine name, sums OverallCost, and then divides every value by the overall sum and multiplies by 100. The comment says an empty result is fine because the loop never runs, and that holds. But a non-empty result whose costs total zero still enters the loop and divides a decimal by zero, which throws. Both existing repair methods in this file have the same flaw. I'll wrap the scaling loop in a check that the total is not zero and leave the values untouched otherwise, and I'll update the comment so it names the zero-total case too. A sibling file handles this with an early return. The outcome is the same, so either style works.

For the yearly view I'll add GetShareValueOfRepairsPerYear with the same shape as the other repair methods. It filters Rapairs to the given machines with DateOfDamage strictly after startDate and strictly before endDate. It groups by SqlFunctions.DatePart("yyyy", …) plus machine name, uses the year as the Category string, orders by Category, and applies the same guarded percentage scaling. Copying the existing pattern keeps the output consistent with the review per-year method that already exists and the combined per-year method being added elsewhere.

AnalysisService is now declared in several files, so every declaration needs the partial modifier or the build fails. This file's declaration has to change along with the others, and I should still check that no other declaration of the class lacks it.

Tests should cover four cases. Repairs costing 300 and 100 should come back as 75 and 25. Repairs whose costs are all zero should return zeros without throwing. Repairs in different years should land in separate categories per machine. Dates exactly equal to startDate or endDate should be excluded.